When a model name that has no known download is installed, the server manager quietly downloads the default model in its place, so the user gets a model they never asked for. A model with no download should be left uninstalled, and the log should say why. Only the empty Default entry should still get the default model.

Today installModel, for any name without "-ct2-", starts from modelUrl[defaultModel]. It switches to a different URL only when modelUrl has the name as a key, so an unrecognised name such as "jpara-fairseq-3.0-ja_en" ends up downloading the default model. The existing test even pins this fallback, which is the behaviour I want to stop. The fallback should apply only to the empty name, which stands for the Default entry. For any other unknown name I'll append "No download for the model <name>\n" to logWindow and return before downloadModel is called. I'll keep modelUrl[defaultModel] as the starting value and add an else branch, and I'll update the comment so it says modelUrl must still hold defaultModel.

The test should rename itself and assert three things after installing the unknown name: that model is not installed, sugoi-fairseq-levi is not installed either, and the log contains the exact message. It should then call installModel("") and check that sugoi-fairseq-levi does get installed.